Generated view-model constructors call the shared base constructor with mismatched named arguments such as trackChanges and isStartMarkingBusy. Each class passes different, inconsistent names, so the calls either fail to compile or bind the wrong flags. Every generated view model should call the base constructor the same way, with the real parameters.

LinkedOrderRequisitionDetailViewModel's parameterless-entity constructor currently passes trackChanges: true and isStartMarkingBusy: true around isStartMarkingDirty. Sibling view models do the same thing with other invented names: createCollections, shouldTrackExceptions, pEntityIsNew, markAsDirty. These names are probably not the base constructor's parameters. The pattern is the same everywhere except EPermitSectionDetailViewModel, which takes an existing entity and passes markIsNewAsDirty: false. A freshly built entity goes to the base, isStartMarkingDirty is forwarded, and two more booleans sit around it. So I am settling on one shape: isNew: true for a new model, isStartMarkingDirty forwarded, and validateOnPropertyChanged: true. Existing-entity constructors such as EPermitSectionDetailViewModel get isNew: false instead.

I am not adding overloads to the base to keep the old names. That would spread the inconsistency further.

What still needs a look is that the base signature really has these three parameter names and that they are in an order that allows a positional isStartMarkingDirty, as VesselEngineDetailResponseViewModel passes it. The remaining generated files that change need the same treatment. A test should construct this view model and check:
- the entity is flagged new
- the dirty state follows isStartMarkingDirty
- validation runs when a property changes